Starting "Optimize SSD" or "Defragment HDD" begins maintenance as soon as the planning baseline is checked. The user never sees what will be done. Before anything is captured or requested, they should be shown the prepared plan and be able to confirm or cancel. Cancelling must leave the drive unchanged.

In the MainWindow start path, once the completed planning baseline has been checked (skipped for a retrim), the code goes straight on. It sets StatusText to the ready message and then captures the starting layout and sends the maintenance request. The plan is already prepared in preparedPlan at that point, so the natural place to ask for confirmation is immediately after that baseline check and before any status change or capture. I'll show a modal DetailsWindow owned by this window. Its title is "Optimize SSD" or "Defragment HDD" depending on retrim, and its rows come from DetailsWindow.PlanRows(preparedPlan), with the confirm flag set.

I'll treat any result other than true as a decline, so closing the dialog counts too, and throw OperationCanceledException saying nothing was changed. The surrounding handler probably already turns cancellation into a quiet outcome rather than an error, but I still need to check that. DetailsWindow also needs to accept the confirm argument and PlanRows needs to exist. A test should check that declining captures nothing and sends no request.